The package-download request sent to the SAT service carries a Signature whose SignatureValue is computed over one SignedInfo, while the envelope embeds a different SignedInfo. The embedded one uses another canonicalization method, Reference URI and transform, though it has the same digest. Anyone checking the signature against what is actually sent gets a mismatch, so the request can be rejected. The envelope should carry exactly the SignedInfo that was signed. The file should also build against the shared PlatformCFDI models the client now uses, without depending on libraries it no longer needs.

Right now the download-request builder assembles a `signedInfo` string and passes it to `Sign` together with the certificate. It then writes the envelope's Signature element from scratch. That hand-written SignedInfo uses the 2001 c14n canonicalization, an empty Reference URI and the enveloped-signature transform, and it reuses the same `digest`. The existing comment already admits that this differs from the string that was signed. The SignatureValue therefore does not verify against the SignedInfo the receiver sees. Besides the surrounding structure, the two blocks share the DigestValue, but they differ in canonicalization method, Reference URI and transform.

I see two ways to fix it. I could sign the hand-written block instead, or I could embed the string that is already signed. I'll embed `signedInfo` directly in the envelope, in place of the literal block. There is then a single source for the text, and the two cannot drift apart again. Keeping two copies, even identical ones, is what allowed this mismatch to creep in. I'll also rewrite the comment so it says the envelope carries the same SignedInfo that is signed. One thing still needs a look: whether the SignedInfo that is signed has the right namespace context once it sits inside the Signature element. Since `Sign` works on the raw string, byte-for-byte equality is what matters here.

Other code is moving at the same time. The client now calls into the SAT WS classes, and the enums and models are consolidated under `IxreNex.XmlDownload.PlatformCFDI.Models`. Enum members are being renamed to Recibidos, CFDI, VIGENTES, Solicitud_Con_Exito and Terminada. So this file needs that namespace imported. I also want to drop the usings for Abstractions.Businesses, DataStorage and its models, the Cfdi request models, SyvaTec.Common and the SW.Tools packages. I'll need to confirm that none of their types are still referenced in the parts of the file I'm not editing.

A test should build a request with a known certificate, then pull the SignedInfo out of the resulting envelope. It should check that this text is identical to the string that was signed, and that the SignatureValue verifies against it using the certificate's public key. A second check should confirm that the DigestValue, IdPaquete and RfcSolicitante still appear as expected.